Camouflage leaks a hidden material copy every time its colour changes, and removing the camouflage component does not put the renderer's original material back. Repeated camo changes should not pile up materials, and removing the component should restore the original look.

Each camo change builds a fresh copy of the material passed in and stores it in m_duplicateMat. That keeps the shared asset untouched, but the copy is marked HideAndDontSave, so the previous copy is never cleaned up when it is replaced. Every recolour orphans one material. OnDestroy has a separate bug. It writes m_originalMat into SafeRenderer.materials[m_camoMaterialIndex], but the materials getter returns a copy of the array. The write therefore goes nowhere, and the renderer keeps the camo material after the component is removed.

I will destroy the old duplicate before making a new one. I could reuse a single copy instead, but the copy comes from whatever newCamo is passed, so a new copy is still the simple route. In OnDestroy I will write the original into SafeMaterialList, which is probably the component's cached list of the renderer's materials, and then assign the whole array back to SafeRenderer.materials. After that I will destroy the duplicate. A test should apply camo several times and check that hidden material instances do not grow. It should also destroy the component and check that the renderer's slot holds the original material again.